When a database update fails, the failure report names a data source taken from DBAccess.Connection. That may not be the database the updater is actually working on, so anyone reading the Out and Err logs could look for the problem in the wrong place. The "Update Failed" message should name the data source of the settings database connection that the updates run against.

LogUpdateFailed writes the same block twice, once to Log.Out and once to Log.Err. The block has a banner, a line "<update> for <data source> failed", the error message, and the stack trace. Today the data source comes from DBAccess.Connection.DataSource. This updater works on the settings database, which is probably reached through CS_Settings.CS_DB_Settings_Connection, and that can be a different connection from the general DBAccess one. When they differ, the log blames the wrong database. If DBAccess.Connection was never opened or set up in this context, the logging line itself could also throw. That would hide the real failure.

The fix is to read the data source from CS_Settings.CS_DB_Settings_Connection in both the Out and the Err line, so the two logs stay consistent. Everything else in the method stays as it is. I still need to check whether anything else in this class reports DBAccess.Connection where the settings connection is meant. A test should trigger a failing update while the two connections point at different sources. It should check that both logs name the settings connection's data source.